IP address pools hold their ranges as comma-separated text, with entries like "a-b" or a single address, but the shared data code cannot turn that text into range records, find which ranges hold a given address, or list the addresses a range covers. Pool handling needs all three: to check and save ranges a user enters, to match an allocation to its range, and to hand out addresses. A bad entry must be reported back by its text so the user can fix it. Only IPv4 is wanted.

This helper class already has a private ToNumber that turns an IPv4 address's bytes into a uint, which makes ordering and range checks plain number comparisons. I build on that. To parse, I split the text on commas and each entry on '-'. An entry with more than two parts, an end that does not parse after trimming, an end that is not InterNetwork, or a start above the end is invalid. A single address gives a range whose start and end are the same. This matches the pool output contract, which writes a range as "start-end", or as the single address when both ends are equal, joined by commas. Text written by that contract should parse back to the same ranges.

On the first invalid entry I set invalidString to the raw entry, untrimmed, and stop. The list I return then still holds the entries that came before it, so callers must check invalidString and not trust the list alone. Each record also gets the pool id and pool object, so it can be attached directly. Blank entries, such as one from a trailing comma, fail to parse and are reported.

For the containment lookup I compare ToNumber of the address with the range's start and end through GetStartingIp and GetEndingIp. IPAddress.Parse throws on bad input, so callers probably have to pass an address that is already valid. For listing addresses I count in ulong, not uint, so a range ending at 255.255.255.255 cannot wrap the loop counter. Before building each IPAddress I reverse the bytes to get network order. In the exclusive case both ends are dropped, so a range of one or two addresses gives an empty list.

Tests should cover a round trip with the output contract, trimming of whitespace, and rejection of "a-b-c", of reversed ends and of IPv6. They should check that parsing stops at the first bad entry and keeps the earlier ones. For listing, they should cover inclusive and exclusive ends and the top end of the address space.